The light-parameter setup for the Cg vertex and fragment programs hard-codes a count of 8 in four places. Two of those places clamp the number of visible lights passed to the shader. The other two loop over the light-info keyword names when looking up named parameters. That count is meant to match the number of entries in the keyword-name array, but nothing enforces it. If someone edits that array, the code either indexes past its end or quietly ignores the new slots. The light limit should follow from that one list of names, so it can only be changed in one place.

At present, vpNumLights and fpNumLights are set to the visible-light count from mCurrentVisibleLightsContent, clamped with a literal 8. Eleven visible lights give 8 and three give 3. The lookup loops for cgVertexProgram and cgFragmentProgram run i from 0 to 7 and call cgGetNamedParameter with lightInfoKeyWordName[i]. A comment above the vertex loop already admits the weakness: 8 has to match the length of lightInfoKeyWordName, and a larger count would index past the end. The array and the literal are two sources of truth for one fact, and only a comment connects them.

I'll use lightInfoKeyWordName.Length directly, both as the clamp in the two NumLights assignments and as the bound of the two loops. Once the bound comes from the array itself, the warning comment above the vertex loop is no longer needed, so I'll drop it. I could add a separate MaxLights constant, but that just moves the duplication: the constant and the array could still drift apart. Asking the array is the only option that can't go out of sync. The comment near the vertex clamp still mentions lightinfo0 to lightinfo7 and the example of 11 lights giving 8. That stays accurate only while the array holds eight names, so it's worth rewording or checking later. Behaviour should not change if the array length really is 8, which I still need to confirm.

Edge cases: with zero visible lights the clamp gives 0, and the per-slot loops, which stop at the first parameter whose index is not below NumLights, set nothing. Shaders that declare fewer lightinfo parameters are still handled by the cgIsParameter check. The Cg programs' own array sizes may assume eight lights and will probably need checking if the array grows. A test should pin down that the clamp equals min(visible count, array length) for counts below, at and above the length. It should also check that lookup covers every name without going out of range.